The German message for ErrorMessages.NewVersionExists tells users to *install* the version that is already there before installing this one. That is the wrong word and the advice makes no sense. Users should be told to uninstall the existing newer version first.

The German case for ErrorMessages.NewVersionExists builds its sentence from the product name in parameter. It ends with "installieren Sie bitte zunächst die bereits vorhandene Version", which means "please first install the version that is already present". The intent is clearly removal, so the verb has to be "deinstallieren". The other cases, like DotNetFrameworkRequired and AnotherInstanceRun, read correctly and stay as they are. The string concatenation around parameter stays the same, so only the one verb changes.

The same wrong sentence appears in the other bootstrappers' German wording: the MsiBootstrapper message switch and the AldeNex dictionary. They get the same single-word fix, so all installers read the same. Other languages probably deserve a look for similar mistakes. A test can call the German path with NewVersionExists and a sample product name, then check that the result contains "deinstallieren Sie bitte zunächst" and still includes the product name.